Two problems in the POS. On Mono, printed receipts and tickets come out with text outside the lines and boxes drawn around it. Also, after an item is added to the order grid, the selection stays on the old row instead of the new item. The extras list background should also be white.

Printing builds a PrintDocument for each printer, attaches the caller's page handler to PrintPage and prints it if the printer settings are valid. On Mono, the print graphics place text in points whatever PageUnit says. Lines and rectangles still follow the page unit. So the two drift apart and text ends up outside its boxes. I would rather not rewrite every page handler to convert its coordinates. Instead, only when Mono.Runtime is present, I subscribe a handler before the caller's that sets e.Graphics.PageUnit to GraphicsUnit.Point, so the shapes are in points as well. Handlers run in the order they are subscribed, so it has to come first. On .NET nothing changes. Each handler's numbers will probably still need checking against the point scale.

When a row is inserted into dgvOrder at an index, I also make its description cell the CurrentCell, so the new line is selected and scrolled into view before CalculateTotal runs. A test should check that the current row equals the insertion index.